In the face-comparison window, choosing a new source or target photo leaves the previously opened file stream open. Over several rounds the file handles pile up and the files stay locked. Also, if a chosen file cannot be displayed, or the Rekognition CompareFaces call fails (network, credentials, bad image), the exception goes unhandled and can take down the app. Old photo files should be released, and such failures should show a message instead of crashing.

Today GetImageFromFile opens the selected file, rewinds it to 0 and stores it in streamSource or streamCible depending on the source flag. It overwrites whatever stream was there without closing it. Those fields are kept open on purpose, because imageAffiche reads the metadata from them later, so I can't close the stream right after reading the bytes. The right moment is when the field is about to be replaced. So just before the assignment I close the old stream if there is one, in each branch. The other projects keep a single stream field and get the same close-before-reopen fix.

For the failures I wrap the CompareFaces call in a try/catch. On an exception it shows the message with MessageBox and returns before the frame-drawing code, which needs the response. In the source and target click handlers I wrap the imageAffiche call the same way and return early, so the button states are left alone. I keep the catches narrow, around the calls that can throw, instead of wrapping whole handlers, so the null-image early return stays as it is. A test should open several photos in a row and check that earlier files are no longer locked. It should also check that an undecodable file or a failed Rekognition call shows a message instead of crashing.